Importing staff and promotions from a workbook or an older database fails to match the renamed roles and promotion kinds. The fallback values used when a role or kind cannot be read still point at old enum members such as Cashier and Percent. Unreadable roles should default to Receptionist and unreadable kinds to PercentOff, so that imports keep working after the rename.

In PosDataTransferService, staff rows read their role with Enum.TryParse on the "Role" cell. A value that does not parse falls back to EmployeeRole.Cashier. Promotion rows read "Kind" and fall back to PromotionKind.Percent. The role and promotion enums are being reshaped for the salon model: Admin becomes Owner, and the front-desk role is Receptionist. The percent kind is now PercentOff. These fallbacks therefore name members that probably no longer exist, and the build breaks. I point the staff fallback at Receptionist, the lowest-privilege role, so an unknown role never grants manager rights. I point the promotion fallback at PercentOff, which fits the DiscountPercent value read alongside it.

The ADO import path in PosAdoCatalogTransfer changes in the same way. There the promotion fallback moves from Coupon to PercentOff, so both importers agree. Old files that still say "Cashier" or "Admin" will now land on Receptionist. A later owner-recovery step may be needed when no owner survives an import. A test should import a row with an unknown role and an unknown kind, then assert the result is Receptionist and PercentOff.